StartSendingEvents in the audit event sender crashes with a null reference whenever it reloads configuration and no config record comes back. It should fail gracefully instead, logging that the configuration could not be loaded and returning false, so the sender does not fault.

StartSendingEvents calls LoadConfigRecord in two places. One is when the manager decides to refresh its configuration. The other is after it logs the host name and the record's DateTimeChecked. Right after each call, the code dereferences EventLoggerConfigRecord. The first path goes on to call IsDuringQuietTime, and the second logs Host and DateTimeChecked. If LoadConfigRecord leaves the record null, probably because no row exists for the host or the lookup fails, both paths throw. I'll add a null check straight after each reload. It logs "Cannot load configuration record." through the same debug logger and returns false, which the method already uses to mean "not sending".

I'm checking at each call site rather than changing LoadConfigRecord, because I don't want to alter its contract for other callers. Whether LoadConfigRecord can throw rather than return null still needs a look. Tests should stub LoadConfigRecord to produce a null record on each path and confirm that false comes back with no exception.